When an object's rn is empty, it is filled in from the last segment of its dn, on both write and read. That goes wrong when the last segment holds a bracketed name with slashes inside. For example, "uni/tn-a/rsfoo-[uni/tn-b/x]" gives "x]" and not "rsfoo-[uni/tn-b/x]". The fallback should split only on slashes outside brackets, so that XML round trips keep the correct rn.

Today every class fills an empty rn with Regex.Replace(dn, "^.*/", ""). The greedy pattern strips everything up to the last slash in dn. ACI names can embed a whole dn inside square brackets, such as "rsfoo-[uni/tn-b/x]". In that case the last slash falls inside the brackets, and the derived rn is a fragment like "x]". Switching to Split or LastIndexOf would keep the same flaw. The real cut point is the last slash at bracket depth zero. A .NET balancing-group pattern can find it: push on '[', pop on ']', require an empty stack, then match '/'. Backtracking then lands on the last top-level slash. Keeping it a single Regex.Replace lets each call site stay a one-token swap in both WriteXml and the rn case of the reader. The read path still depends on dn coming before rn, and I am not changing that.

Edge cases need care. A dn with no top-level slash stays whole, as before. A stray ']' cannot be consumed, so only slashes before it qualify. An unmatched '[' leaves the depth nonzero, so only slashes before it count. This pattern appears in many classes, and every copy has to change in step; I should search the project for any remaining "^.*/". Tests should cover a plain dn, a bracketed dn containing slashes, nested brackets, a dn with no slash, and a write-then-read round trip.